Several dashboard tests in the jobs test suite repeat the same setup. Each one rewrites settings.xml so the home screen is the dashboard, then walks from group select through North Route to the Quick Order dashboard. An offline test also keeps its own differently shaped settings helper. I want this setup in one shared place so the tests stay short and consistent.

Right now the Dashboards test calls Phone.ActivatedData. It then string-replaces into settings.xml to insert a "home screen" = "dashboard" Info entry, starts the phone, and waits for GroupSelectView, TypeDashboardView and then OrderDashboardView, each with a 30000 timeout. It asserts "label: Juices" on the result of that last wait. DashboardInstructions repeats the same steps. The offline tests have a private Configure that takes several boolean keys and anchors the inserted XML on the existing "offline mode" Info block. That anchor is fragile and different from the "<Parameters>" anchor the dashboard tests use.

I'll move a single Configure(data, key, value = "true") into Phone, anchored on "<Parameters>". I'll also add a StartDashboard(server) that does the activation, the config change and the navigation, and returns the driver already on OrderDashboardView. The offline tests switch to calling Phone.Configure once per key. Because the helper consumes the dashboard wait result, Dashboards has to get the page text from phone.Show() to keep its Juices assertion. The open question is whether Show returns the same page dump that the wait returned.